In the native host metrics reader, the tuple returned when opening a sample is bound to a variable named `stream`, while the actual payload stream inside it is called `data`. That makes the length and payload checks hard to read. Rename it so the code says what each value is, with no behaviour change.

The reader opens the native sample output and pattern-matches the result as an `ITuple`. It requires three elements, takes element 0 as a `Stream` named `data`, and reads element 2 as a `long` length that must fall between 2 and `MaximumSampleBytes`. The tuple itself is called `stream`. So `stream[0]` is the stream and `stream[2]` is a length, and a reader can easily think the length belongs to some other stream object. I'm renaming the pattern variable to `tuple`. That describes what it is, and `data` stays the only name for a real stream.

This is a naming change only. The `ITuple` type test, the `Length != 3` check, the bounds, the exception messages and the `ReadExactlyAsync` read all stay the same. The same cleanup is being done elsewhere: `check` becomes `pending` in the safety state, and `notice` becomes `boundaryPolicy` in the store. No new test is needed. Existing tests that pass malformed tuples or out-of-range lengths should still hit the same `InvalidDataException` paths.